Under Mono, the hosting test that serves GreetingController through an in-memory HttpServer breaks. Web API controller discovery scans every loaded assembly, and the setup tests (018) load WPF types that cannot be type-checked on Mono. The hosting test should discover only its own controller, so it passes no matter what else the test run loads.

Right now the test builds an HttpConfiguration with a Unity resolver, ClaimsAuthenticationFilter as a message handler and NoCachingForWebApiAttribute. It keeps the default IHttpControllerTypeResolver, which walks all loaded assemblies and tests each type to see whether it is a controller. Under Mono, the setup tests in the same run have probably loaded WPF-dependent types, and checking those types fails. So a test that only needs GreetingController fails because of what other tests loaded.

I could try to keep those assemblies out of the run, or change the setup tests themselves. Replacing the resolver is more local. I can register a DefaultHttpControllerTypeResolver whose predicate accepts only typeof(GreetingController). I'll add a short comment on the line that says why. A test should pin down that the greeting request still routes to GreetingController and gets the same response as before.